The game no longer builds. It still uses the old SpriteBatch.Begin signature, which takes SpriteBlendMode and SaveStateMode, and old colour enum names that the current framework and shared enums have dropped. The flower ring renderer needs to compile and draw as it did before.

This render system opens its batch with the three-argument Begin form, SpriteBlendMode.AlphaBlend, SpriteSortMode.FrontToBack and SaveStateMode.None. The newer XNA API has no such overload. It takes a sort mode first and then a BlendState, so I pass FrontToBack with BlendState.AlphaBlend. That keeps the same sort order and alpha blending. Saving state is no longer part of Begin at all, so there is nothing to replace it with. The colour checks compare fC.Color against EColor.Pink, Yellow and White. Sibling code uses both PINK/YELLOW/WHITE and Pink/Yellow/White, so the references have been named inconsistently, and the current members are EPink, EYellow and EWhite. I rename the members here and keep the selection logic as it is.

A colour outside the three still leaves texture as an empty string that goes to the asset lookup. That behaviour is unchanged, and it needs a separate look. The other render systems and game states need the same Begin and enum updates, and the button enum names change too. A test should confirm that each colour still maps to its ring texture and that draw ordering is still front to back.